Once the options screen has been opened, the enemy info panel disappears. After the options are closed, tapping an enemy does not reliably bring the panel back. Players lose the target's details mid-fight. Tapping an enemy after closing the options should always show its panel again.

The enemy info panel is the goEnemyInfoBg object on GUI_target. Opening the options through btOptions hides it, and that part is probably right. The trouble is what happens next. My guess is that the target GUI keeps some state about the current target or its own visibility, and the options path leaves it stale. A later tap on the same enemy is then treated as "already shown" or "unchanged", and the panel stays inactive. I still need to check how GUI_target decides whether to re-activate the panel, and how the options open/close touches it. The fix belongs there, not in the options window forcing the panel back on. The panel should only come back when something is actually tapped, not automatically when the options close.

A test should pin the whole sequence. It starts a stage, calms the scene, and taps the nearest enemy, then expects the panel to be active. It clicks btOptions and expects the panel hidden. It clicks Close and taps the same enemy again, and expects the panel active once more. Tapping the same enemy matters, because it is the case most likely to hit a stale-target shortcut.